The Pavo e-invoice client always calls the Aktifbank service at a host fixed in code, with the scheme forced to https. A site that needs a different endpoint cannot point the client at it without a rebuild, for example a test environment, a relay or a changed provider address. The client should call the address saved in the Pavo integrator settings when one is entered. Failing that it should use an address from the application configuration, and failing that the current provider address. A change to the saved settings should take effect on the next call, without restarting.

Today PavoIntegration keeps a private string field holding only the host name of the Aktifbank service. Every request builds its URL by putting "https://" in front of that host and then the path. That applies to both GET helpers for EInvoiceIntegration services, the Authenticate/Login post, and the two DownloadIncomingInvoice calls. Nothing outside the class can influence the address.

The saved integrator settings already carry a ServiceUrl on each provider entry, and IntegratorParameters.GetProviderSettings(IntegratorType.Pavo) returns that entry, or null when nothing is saved. So the natural source is already there. The order I want is: a non-blank ServiceUrl, trimmed; else the AktifbankUrl app setting; else the full provider address with its scheme. Because a saved ServiceUrl will be a whole URL, the scheme can no longer be forced in the format strings. The base value has to carry its own scheme, and every call site drops the "https://" prefix. A trailing slash is trimmed so that joining with "/api/..." never yields a double slash.

I could read the settings once, the way the HizliBilisim client does in its constructor. But Authenticate in this class already reads the settings on each call, and IntegratorParameters re-reads the file each time so a save applies at once. So I make baseUrl a property evaluated on every use rather than a cached field. The cost is decrypting the settings file on each request, which I accept for consistency with how credentials are read here.

On edge cases: a whitespace-only ServiceUrl must fall through to the config value, hence the IsNullOrWhiteSpace check and the null-conditional on the provider lookup. Trailing slashes from any of the three sources are stripped. The TrimEnd applies to the whole chosen value, not just the config branch. A user who types a host without a scheme would now get a relative URL, so the settings form probably wants a hint or a check; that still needs a look. The parameters string is still appended raw after "?", which is unchanged.

A test should pin down the fallback order. A saved ServiceUrl wins, and a trailing slash on it is dropped. With no provider entry, or a blank URL, the AktifbankUrl setting is used. With neither, the request goes to the existing Aktifbank address over https. It should also confirm that Login and the download calls build the same base as the GET helpers.